When sheets are entered from different folders, two distinct files can have the same file name. Today the zip keeps only the first of them and silently drops the rest, so scans go missing from the archive. Every distinct file should end up in the zip under a unique entry name. The same file listed more than once should still be stored only once.

Right now Zip flattens all the groups, takes the last path segment (splitting on either '\' or '/'), and skips any file whose name is already in the names set. That rule treats "same name" as "same file", but sheets entered from two folders can both have a file like 04.png. The second one is dropped with no warning. The real duplicate is the same path, so I'll track the full paths in a case-insensitive set and skip a path only when it repeats. When two different files share a name, I'll rename the later one with a counter prefix: 2_name, then 3_name, and so on until the name is free. The first file keeps its plain name, so existing archives look the same whenever nothing clashes.

A suffix placed before the extension was another option. A prefix keeps the original name intact, though, and it's simpler to build. The prefix loop keeps checking the names set, so a real file that happens to be called 2_04.png doesn't collide with a generated name. The summary comment should describe the new rule. The test should zip one file together with a same-named copy from another folder, with the original listed twice. It should then check that the entries are exactly "04.png" and "2_04.png", in that order.